Several test classes in the Zenlano test suite each carry a private copy of the same recursive walk over logical children. The copies differ in name and in details, such as whether the starting element itself is included. The card tests also have their own long routine that logs in, picks an address, adds an article and opens the cart, which nearly duplicates the cart tests' setup. I want one shared way to find descendant elements and one shared way to reach an open cart. When navigation or the tree walk changes, fixing it in one place should fix every test.

Today `TarjetaTests`, `CarritoTests`, `EncomiendaTests` and the orders test class each define a private helper that walks `IElementController.LogicalChildren` recursively. The generic versions (`Todo<T>` in the card and cart tests, `Hijos<T>` in the encomienda tests) filter by type and leave out the root. The orders tests use a non-generic `Todo(Element)` that puts the element itself first and then its descendants. Callers then chain `OfType<ListView>()`, `OfType<ImageButton>()` and so on. The four copies are meant to do the same thing but already differ, and each new test class would likely add another.

My plan is to use a single generic helper on `Entorno`, which already holds `IniciarSesion`, `Pagina<T>` and `Alerta`, and call `Entorno.Todos<T>(element)` everywhere. In the orders tests I keep the existing `OfType<...>()` chains and call `Entorno.Todos<Element>` there. That changes the fewest lines and keeps those call sites recognisable. The one thing I have to check is the root. The old orders helper included the starting element. If the shared helper starts at the children, then `Muestra` on an element that is itself a `Label`, or `Tocar` on a root that is itself the tappable view, would behave differently. The roots passed there are pages and row views, which are probably containers, but I still need to confirm how `Entorno.Todos` treats the root before I rely on it.

The second duplication is `Carrito()` in `TarjetaTests`. It logs in, clears `App.ArticulosAgregadosCarrito`, picks the first saved address, the first category, the first commerce and its first article, and waits for `vmE.CantidadCarrito == 1` before it opens `PP_PedidosAgregados`. `CarritoTests` already has `CarritoConDosComercios`, which picks the "Casa" address, adds one article from each of two commerces and opens the cart. I would rather use that routine than keep two diverging navigation scripts, so I make it `internal` and call it from the card tests. `PopupDelCarritoAgregaYEligeTarjeta` takes the page from `.Item1`, and `CulqiSinPagoTerminaEnErrorYPagadoDevuelveLaTarjeta` deconstructs the tuple.

The cart now holds two articles instead of one, so I check whether any assertion depended on that. The Culqi test builds the expected `monto` from `vm.NuevoPedido.PrecioTotalConEnvio`, so it follows whatever the cart contains. The card popup test waits for `PopupStack.Count == 2` after `CChangedCard`. That only holds if the cart is the only popup when the shared routine returns. The old routine waited for a stack of exactly one, so I need to confirm that `CarritoConDosComercios` also leaves things in that state. I also need to check whether it clears `App.ArticulosAgregadosCarrito` the way the old routine did, because leftovers from another test could change totals or row counts.

Beyond the four test classes, `Entorno` needs the shared helper. Any other test file that still has its own `Todo` or `Hijos` copy should switch over as well, so the duplication does not come back. Once the last private copy is gone, the `System.Linq` and `System.Collections.Generic` usings that only those helpers needed may become unused, though most call sites still use LINQ.

No new test is needed. The existing suites act as the check: the card tests should still find the "Titular", "Numero tarjeta", "Fecha Venc." and "CVV" entries, read the brand image from `CreditCardDisplayView`, and reach the Culqi web view with the expected URL. The order-list tests should still find the single `ListView`, the "cancel.png" image button and the `Mapa` pins. If the root question turns out to matter, a small test should pin down whether `Entorno.Todos` includes its starting element, so the rule is fixed once for every caller.